Several shop and menu behaviours are broken. Tapping Play without enough coins never shows the coin warning. Buying ammo from the weapon info screen charges the number of rounds instead of the ammo price. In the ammo menu, a weapon whose pack fills its whole capacity gets a row with no ammo count or prices. These should behave correctly, and the menu tests should cover each case.

The main menu's `ShowCoinWarning` calls `coinWarning.SetActive(false)`, so the warning can never appear. In `WeaponInfoMenu`, the coin branch compares and subtracts `currentSelectedWeapon.ammoCount` where it should use `ammoCost`. The test missed this because its scene builder gave weapons an `ammoCount` of 30 and no `ammoCost`, and the test expected 170 coins. In `UIAmmoAmount`, the `ammoAmountPerPack == maxAmount` branch only hides `packBuy`, and it skips the branch where the count and cost texts are set. So that row shows blank or stale text.

I fix `UIAmmoAmount` by folding the full-capacity case into the normal branch. The texts are filled as usual, and the pack button is hidden when a pack would not fit or when a pack equals the capacity. I could have kept the separate branch and copied the text assignments into it, but that repeats code that has already drifted once. The scene builder now sets `ammoCost` to 40, different from `ammoCount`, so the weapons test can tell the two apart. The expected balance moves from 170 to 160, which probably means a starting balance of 200.

The menu tests should call `ShowCoinWarning` and check that `coinWarning` is active. In J16 I set the shotgun asset's `ammoCount` to 24 so one pack fills its capacity. The row should then hide `packBuy`, show "0/24", and show a max cost of "10". That value is loaded from `Resources`, so the change probably persists across later tests in the same run, and I still need to check that nothing after J16 depends on the old value.